When a player taps "level up" on a rare cloth in the bag, the level-up screen opens without being told which cloth was chosen. It should open for that cloth, so the promotion data matches the item the player picked.

Today BagItemSrc.OnClickLevelUp only calls SwitchStateHelper.SwitchStateAndPushOld to enter ClothLevelUp. The item keeps its rare_data, but nothing passes that id to the IRareBpt module. So the level-up state probably falls back to whatever id was requested last, or to none. Passing the id through the state switch's argument looks possible, since it is null now. But the ClothLevelUp state probably reads its target from the module, so I record the id there with SetLastRequestItemId(rare_data.id) before switching. That call and the module's handling of it belong to the module side and still need a look. The click must not fire before SetData has filled in rare_data.

The test should go in through the real flow. It switches to the RareCloth state, takes the first entry of the module's ItemDescList, and builds a BagItemSrc with SetData. It then checks the name and level bar labels ("Phoenix dress", "1/10") and sends OnClickLevelUp. After that it pumps until ClothLevelUp is current and asserts that LastAllPromoteInfo.item.type_id equals the cloth's id. That ties the promotion reply to the chosen item.